The oxygen channel's measurement type, interval and fixed-value settings are not picked up. The lookup expects the channel to be called "OXYGEN", but it is actually named "O2". As a result, oxygen measurements fall back to defaults instead of the configured CvOxygen settings. They should use the configured values.

Three lookups map a channel name to its configured setting: measurement type, interval and fixed value. Each one switches on the channel-name string. The oxygen case matches "OXYGEN", so a channel named "O2" goes through without a match. In the interval lookup that means it returns 0, and the other two lookups probably land on their own fallbacks. That is why CvOxygenMeasurement, CvOxygenInterval and CvOxygenFixed never take effect. The cause is only the label mismatch, so the fix is to change the case label to "O2" in all three places, keeping them consistent.

I considered matching both spellings. I'm not doing that unless "OXYGEN" still shows up elsewhere, which is worth a quick search of the channel definitions and of Calculate and GetUnits, since those also recognise name strings. Changing only one of the three switches would leave the settings half-applied. A test should ask each lookup for "O2" and assert it returns the configured oxygen value, not 0 or a default.